The tree of stored files comes back in whatever order the FILES rows happen to be stored in. The directory's root item is therefore not sure to come first, and a child can come before its parent. A client that builds the tree from this list needs each folder before its contents. The list should always be ordered by each entry's full path (folder and file name joined), whatever the insertion order.

`ItemDescriptor.SerializeDirectory` turns the FILES rows under a path into `ItemDescriptor`s with text, level, visibility and expansion. The test re-sorted the items itself by level and text. That hid the fact that the serialized order follows storage order. If "<Root\Sub\" is stored before "<Root\", the root item is not first, and a consumer reading the list top-down meets children before their folder. I want the order fixed where the rows are read: by FILEPATH and FILENAME joined. The folder row has a null name, so the join has to treat a null name as empty. Otherwise the key probably turns null and sorts on its own. Sorting by FILEPATH and then FILENAME is the obvious alternative, but it lists "a.txt" (in "<Root\") before the "Sub" folder and its contents. Joining gives a depth-first listing in which each folder is directly followed by what it contains.

The comparison is ordinal, so "<Root\Sub\b.txt" sorts before "<Root\a.txt". The expected sequence is root, Sub, b.txt, a.txt. The test should insert the sub folder before the root to prove the order does not depend on storage. It should compare the items as returned, without re-sorting, checking level, visibility and expansion for each. The case of a missing directory still answers a single item with FilePath "<Nothing".